The WriteQuiz test helper in ProgramTest writes each quiz question's six files (question text, options a to d, and the answer file) with six near-identical hand-written lines. This is repetitive and easy to get wrong if the file layout changes. Tidy the helper so the per-question output is driven by a single description of the file name suffixes. It must produce exactly the same files and contents as today.

Right now WriteQuiz creates the folder named after the title plus "Quiz", writes the description file and numberofquestions.txt, and then loops over the questions. For each question n it writes q(0) through q(5) to n.txt, na.txt, nb.txt, nc.txt, nd.txt and nan.txt, one statement per file. Only the suffix and the index change between those statements. I want one array of suffixes, "", "a", "b", "c", "d", "an", kept in the same order as the question's fields, and an inner loop from 0 to 5 that joins n, the suffix and ".txt". That keeps the mapping from suffix to field in one place. I considered building the names some other way, for example from characters, but the empty suffix and "an" don't fit that pattern, so an explicit array is clearer.

Behaviour should not change. Each question array still needs at least six entries; a shorter one still fails with an index error, as it does today. The doc comment could also read more clearly. A test should check that a one-question quiz produces all six files with the expected contents, so the suffix order cannot drift from the field order.